Two scheduling edge cases have no tests. A yearly schedule that starts on 29 February should produce its order on 28 February in non-leap years. A weekly working-day schedule for line work should keep the weekday the user stored once its orders have been listed. Both are easy to break without anyone noticing, so I want them pinned by the existing scheduler test.

The existing test already loads the work-order report mapper and checks an end time, inside a try/finally. I'll add the new checks to that same block. They call `ProgramacionService().ObtieneTareas` directly with an `OTM` fetched by id 1 and marked `EsLineal`, plus in-memory `Programacion` objects, so no extra fixtures are needed. The finally block probably handles cleanup, but I should confirm that changing `EsLineal` on the fetched instance can't leak into later tests.

The yearly case starts on 2024-02-29 with `Intervalo` 1 and asks for all of 2025. It should return exactly one task, dated 2025-02-28. That pins that the anniversary is clamped to the month's end, not skipped or rolled into March. The weekly case uses `Laborable` with `DiasSemana` set to Sunday, starting 2026-03-01, which is a Sunday. Over 1–14 March there are two occurrences, so I assert a count of 2 rather than specific dates. That way the check doesn't depend on how a working-day shift moves a Sunday. Then I assert that `semanal.DiasSemana` still equals `DiasSemanaEnum.Domingo`. The service probably adjusts the day mask for working days while it computes, and that adjustment must not be written back to the caller's schedule.